The grid control raises its current-row-changed event when the user has not moved: once for the first cell the grid selects by itself after loading, and again whenever it re-reports the same current cell. Listeners should be notified only when the current cell actually changes.

Today the handler that raises CDGridControlCurrentRowChanged checks only three things: the caricamento flag, a null CurrentCell, and a row index at or beyond righe.Count. Anything else goes straight to listeners. The grid probably picks its first cell, (0,0), after the load routine has already cleared caricamento, for example when it is shown or gets focus. So the guard misses that selection and listeners get a spurious event. The grid can also report the same current cell more than once, and each report fires again.

I'll keep the column and row of the last notified cell in a Point field. When the new current cell equals it, the handler returns early. At the end of loading, just before caricamento is cleared, I reset the field to Point.Empty, which is (0,0). The grid's own first pick then matches and stays silent. I prefer this to extending the caricamento window, because I can't be sure when the grid makes that first pick. I have to record the cell only after the early-return guards, so a null cell or a row past righe.Count never updates it. The side effect is that an explicit user selection of (0,0) right after a load also raises nothing, which I need to keep in mind. Tests should check three things: reloading raises no event for (0,0), moving to another cell raises exactly one event, and re-reporting that same cell raises none.